CadEditorViewModel no longer compiles. Its template-editor partial files (stencil, photo plaque, hand stamp, napkin ring, emboss tool) each declare the same private fields again, such as `_session`, `_stcEdit`, `_stcPanel` and `_stcResult`. The compiler rejects these duplicate members. Each piece of editor state should be declared exactly once across the partial class, so the app builds again and every template editor keeps sharing a single copy of its state.

This stencil partial of CadEditorViewModel declares `_session` and a long list of `_stc*` fields. Several of these are also declared in other partials of the same class. `_stcResult` is still declared in one stencil file. `_stcEdit`, `_stcPanel`, `_stcDiagnostic`, `_stcAwait` and the `_stcSelectedBridge`/`Hole`/`Island` trio appear in more than one file. Every partial seems to repeat `_session`. C# treats partial declarations as one type, so each repeat is a duplicate-member error. Some copies even disagree on tuple element names, for example `_stcAwait` uses `Document` in one file and `Base` in another. I will pick one owner file per field and delete the other copies instead of renaming them, because these fields are meant to be the same shared state, and renaming would quietly split it.

In this file I keep `_stcCandidate`, `_stcTicket`, `_stcCommitting`, `_stcObservedDocument`, `_stcBlocked` and `_stcMembersNote`, and I drop the rest. Before I can trust that, I still need to confirm that each dropped field, such as `_stcDelay`, `_stcStepQueue`, `_stcQueueGeneration`, `_stcUpdating`, `_stcFinishRequest`, `_stcFailure`, `_stcPriorInput` and `_stcRebaseBase`, is still declared exactly once somewhere. Otherwise I only swap a duplicate error for a missing-member error. Where tuple names differed, uses of those names in this file must match whichever declaration survives. The real check is a clean build. Beyond that, the existing stencil editing tests should pass unchanged.